The level-up screen's hard-currency reward plate shows the amount for the player's current level, not for the level the reward is actually being granted for. When these differ, for example after gaining several levels at once, the displayed reward is wrong. The plate should show the reward for the level being celebrated.

The screen builds a CurrencyShopItem with id "medium_glucredits_pack" and sets its amount by searching LevelsHCReward for the entry whose Level equals Singleton.PlayerData.Level. The screen already tracks which level it is presenting in _numberOfLevelReward. When the two values diverge, which probably happens when more than one level-up is queued or the player data updates before the screen opens, the plate takes the wrong row, or none at all. The fix is to look up the row by _numberOfLevelReward.

I keep the existing Find call and change only the key. I'm not adding a fallback. If no entry matches, Find returns null and the .HardReward access will throw, as it could before. I should check that _numberOfLevelReward is set before this code runs, and that it uses the same numbering as the Level field in LevelsHCReward. A test should trigger a multi-level jump and check that each plate's amount matches its own level's HardReward.